The live-TV guide test should check that programme start and end times sent by the panel with a UTC offset (here +0100) are shown in the viewer's local time. Today it builds its expected times as plain UTC hours. It should state the channel's real offset so a wrong conversion shows up as a failure.

Right now the `Local` helper in the EPG assertion builds each expected time as a UTC `DateTime` at hours 12 to 15, converts it to local time and formats it as "dd-MMM-yyyy hh:mm tt". That only fits a panel that sends UTC. For this channel the panel sends its programmes at +0100. So I want the expectations written in the panel's own terms: 13:00 to 16:00 at +0100, built as a `DateTimeOffset` and turned into local time through `LocalDateTime`. These are the same instants as 12:00 to 15:00 UTC, so the rendered strings should not move. What changes is that the test now reads like the data it describes, and the +0100 is stated in a comment instead of hidden inside the hour numbers.

I am keeping the conversion in the test instead of reusing an app helper, which fits the other test files dropping `UIController.UnixTimeStampToDateTime` for `DateTimeOffset`. The format string includes the date, so a machine whose local zone pushes these times across midnight still compares correctly. The titles, the descriptions and the count of four texts after the category click stay as they are.